The depth charge's collision check in SubCommander computes the distance between the two rectangle centres on every overlap, but nothing uses the result. This wastes a square root per hit and misleads readers into thinking damage depends on distance. I want that dead work gone, with behaviour unchanged.

In checkCollision, a float distance is declared up front. Whenever collisionRect intersects player.collisionRect, it is set from Math.Sqrt over Math.Pow of the centre deltas. The value never reaches takeDamage, which always gets 20, and it never affects the return value. The comment beside it even admits this. So each overlap pays for two Pow calls and a Sqrt, and the local makes it look like damage might scale with distance. I'm deleting the declaration, the calculation and that comment. Keeping the value for some future use would only hold on to dead code.

The intersect test, the fixed damage of 20 and the boolean result all stay as they are. The note that a charge left in contact keeps hitting on every check is about how callers handle a true result, so it stays. A regression test should confirm that an overlapping charge still deals 20 damage and returns true, and that a non-overlapping one still returns false.